Saving from a screen validates the editor that has focus twice on .NET, because a general form-wide validation runs before the step that validates the focused editor on its own. That second step was only needed because Mono's form validation does nothing. Any validation handler that shows a message or changes data then probably runs twice. Edits should be posted exactly once per save, on both .NET and Mono.

PostEdits first calls form.Validate() and then walks ActiveControl down to the focused control, then climbs its parents up to the form, and that climb probably validates or commits each editor itself. The comment explains the walk exists because Mono's Validate does nothing. On .NET, though, Validate already validated the focused control, so the walk repeats the work. I drop the Validate call and let the walk be the only path on every runtime. The comment should say Form.Validate, which is the method that does nothing on Mono. What the loop body does with each control still needs a look to confirm it covers everything Validate covered on .NET, such as the Validating/Validated events and a cancelled validation keeping focus. A test should pin down that one save raises the focused editor's validation once, and that an edit still in the editor is posted before the save.

While here, I tidy the command check above it. It repeats GetType().GetMethod(command, Type.EmptyTypes).DeclaringType != base-class four times, for the form against FormBase and for the shown tab against ModuleControl. I fold that into one small static helper that takes the object, the base class and the command name. It behaves exactly as before, including throwing if a method is missing, so the Search, Add, Delete, Print and Table availability tests should pass unchanged.